The tree-menu code in this form is cluttered with throwaway locals and needless string conversions. The item-count label builder stores its result in a variable only to return it. The code-length and level-limit logic calls `ToString()` on values that are already usable as they are. The same clutter has been cleared from sibling forms, and this file should match them. The count label text, the "too many levels" message and the computed child-code lengths must all stay exactly as they are.

The count helper concatenates "（", the result of `lore.selectzs("count(*)", ...)` with a prefix `like` filter on `id`, and "）". It puts that in `part` and returns `part`, so I can return the expression directly. I am deliberately not changing the query or how `id` goes into the filter. This pass is meant to leave behaviour unchanged. In the add-child handler, `MessageBox.Show` builds its text with `lst.Count.ToString()`. String concatenation with an int produces the same digits, so I drop the explicit call. The code-length sums call `Convert.ToInt32(lst[...].ToString())`, twice for the level-0 case and once inside the loop over every segment. Passing the element straight to `Convert.ToInt32` parses the same string.

One edge case: if an element of `lst` were ever null, `ToString()` would throw today. `Convert.ToInt32` on a null object returns 0, and on a null string it returns 0 too. The segment list is probably always populated, but it is worth a quick check where `lst` is built. The other forms get the matching treatment. The `sender` locals become literal `null` arguments, the `zsnumber`/`zongshu` temporaries go, and the attributes string is inlined. A test should pin down that segments 2,2,2 give a child length of 4 under a top-level node and 6 deeper down. It should also check that the level-limit message and the "（n）" label text are unchanged.